The ElementKind values that hit testing returns have opaque names like PrimaryZero, PrimaryOne, PrimaryFive and SecondaryThree. They say nothing about what was actually hit. That makes the selection tool, the designer view and the adorners hard to read and easy to get wrong. Every value should carry a name that says what it means: nothing hit, the adorner frame, an element, a transform, rotate or shear handle, or a specific resize edge or corner.

Each static ElementKind instance wraps a meaningful HandleKind or CursorState, such as HandleKind.None, HandleKind.Adorner, HandleKind.Element, CursorState.TopLeft or CursorState.Bottom. The field names hide that. In CanvasSelectionDesigner, the Alt-pressed path sets PrimaryZero to mean a click on empty space. The mouse-down handling checks PrimaryFive and PrimaryOne when something is selected. The click handler compares against PrimaryZero to decide whether to select the root. Someone reading these comparisons has to look up the declarations to know what is being tested. So I'm renaming the fields after what they wrap: None, Adorner, Element, Transform, Rotate, Shear, and TopLeft through BottomRight. I'm doing this rather than adding comments at each use or switching the callers to compare the wrapped HandleKind directly, because the wrapped value already carries the meaning and the field name should simply match it.

This is a pure rename, so behavior must not change. Every comparison has to keep pointing at the same instance. Other users need the same update: DesignerView's hit tests, ResizeAdorner's edge and corner mapping, ElementHitTestBase's default and its doc comment, AntiAliasCanvas, and probably more files. A compile that succeeds is the main check. An existing hit-test test, or a new one, should confirm that empty space still yields None and an element still yields Element.